The client still relies on the Thrift-generated model and util namespaces (com.garrilin.thrift.*) for its data types, including the store's good list used by the main page's store and catcher-purchase buttons. The aim is to drop that dependency and have the client use its own plain data classes for server results, so the generated code can go away. Store navigation must keep working as it does now.

MainPage2 imports com.garrilin.thrift.util and com.garrilin.thrift.model. As far as I can tell from the import list, the only thing it takes from them is the Good type. toStoreRmb, toStoreGold and gotoBuyCatcher each call StoreManager.GetGoodList() into a List<Good> and only check it for null before setting GameStore2.storeType and opening the GameStore panel. Server results are moving to hand-written classes such as LoginResult and EnterLevelResult, so the Thrift Good type has to go. StoreManager.GetGoodList presumably now returns List<GoodItem>. That change sits in StoreManager and still needs a look.

The smallest edit is to drop both Thrift usings and retype the three locals as List<GoodItem>. I could use var instead, but an explicit type keeps the code in its current style and makes the compiler check the new return type. The store logic stays the same: null means no navigation, and any non-null list opens the store. Other callers of GetGoodList, and GameStore2 itself, probably need the same retyping. A test should check that each button still opens the store with the right storeType when the list is non-null, and does nothing when it is null.